In the common effects selector, hovering a newly added transition effect control starts its preview. Moving the mouse off that control does not stop the preview the way it does for every other effect. The preview should end on mouse leave, consistent with the other effects.

The selector has one shared MouseLeave handler. Its Handles clause lists every other effect control, from the E, F and P groups through TGrayScale, TZoom and TFadeRotateZoom, and the handler calls StopPreview(). TFadeZoom is not in that list. So when the pointer leaves it, nothing stops its preview, and the animation probably keeps running until some other control's leave event fires. The right fix is to add TFadeZoom.MouseLeave to the existing Handles clause. Writing a separate handler, or using AddHandler at runtime, would break from the pattern every other control already follows.

I still need to check that TFadeZoom is wired into the matching MouseEnter or preview-start handler and into any click or selection handler. If it is not, adding the leave hook alone would leave the control half-integrated. A test should hover TFadeZoom, then move off it, and confirm the preview stops, the same as it does for TFadeRotateZoom.